The test helpers are duplicated. Reading a file while the service still holds it open for writing, and making a fresh temporary folder, are each written out separately in several test classes. I want one shared version of each, so the tests stay consistent and simpler to maintain.

Right now `Log()` in the `Service` test helper reads every log file through an inline lambda. The lambda opens a FileStream with FileShare.ReadWrite so the read can happen beside the service's open writer. The log file tests have their own private `Read` that does exactly the same thing, plus a `NewFolder` that creates a GUID-named directory under the temp path. The database tests spell out that same Directory.CreateDirectory expression inline in two places. I want one copy of each.

I'll lift the lambda into a public static `ReadShared(string)` on `Service`, and `Log()` will use it as a method group. I'll also add `NewTempFolder()` there. Then the log file tests drop their private helpers and call these, and the two database tests call `NewTempFolder`. The behaviour stays the same: the same share mode, ReadToEnd, and a GUID folder returned as its FullName. So the existing tests should pass unchanged, and no new test is needed.